In Move_All, the private LineRenderer that draws a unit's route is named `go`. The name says nothing about what the field holds, and it reads like a GameObject, so it is easy to mix up with the many GameObject fields nearby. It should get a name that says it is the unit's route line. The unit's behaviour must not change. Debug tooling reads this field by name through reflection to print a unit's route, and it must keep reporting the same route points.

Right now Move_All makes an instance of the `line` prefab in Start and keeps it in a private LineRenderer called `go`. The same field is used everywhere: it gets the unit's material, its positions are set from the `save` array in the straight-target branch and in the path branches (those sit inside try/catch blocks that catch a bad positionCount), it is reset to the unit's own position when the unit stops, and its gameObject is destroyed in the cleanup method together with the `son` objects. So the field plainly holds the route line. The name `go` is the usual shorthand for a GameObject, though, and that misleads anyone reading the code next to `Emery` and `son`.

I'll rename it to `routeLine`. That is the only change. I won't turn it into a property or make it public. The field stays private and stays a LineRenderer, so nothing else about it changes. I'll rename every use inside the class, which covers Start, both Update branches, the stop branch and the destroy path, so that no `go` reference is left behind.

The catch is that a debug or scene helper reads this field through reflection, with something like `Field(m, "go")`, when `m.isPath` is true. A string lookup like that won't fail to compile after the rename. It probably just fails or returns null when it runs, so I have to change that string to "routeLine" in the same change. I also need to check for any other reflection or serialized reference to the old name. It isn't serialized, because it is private and has no attribute, so scene data should be fine. A test should put a unit in path mode and check that the route dump still lists the same positionCount and positions as before.